Two things are wrong with how the session headers are built from the current request. With the IQUOTESC scheme, the credentials fail to decode, so those users get no session values. With any other scheme, such as Basic, the result is empty, so routes that need headers the client sends, like `schema`, get nothing. Both cases should yield usable session values.

`GetSessionHeaders` checks whether the upper-cased Authorization header starts with "IQUOTESC ". That prefix is nine characters long, but the code base64-decodes `authHeader.Substring(6)`. That slice still carries the tail of the scheme name and the space, so the decode cannot succeed for a well-formed header, and the IQUOTESC path never reaches `ParseTenantLoginInfo`. The fix is to skip the full prefix. For other schemes the method returns an empty dictionary, which is why a Basic caller's `schema` header is lost.

After the scheme handling, I will copy every key from `Request.Headers.AllKeys` into the result. Any key already filled from the parsed credentials (AppName, IPAddress, SEnded and the ones set just before them) keeps that value, so a header cannot overwrite it. I am making the dictionary use `OrdinalIgnoreCase`. HTTP header names are case-insensitive, and callers should find `schema` whatever casing the client used. This also means the duplicate check treats "appname" like "AppName". The comment describing the non-IQUOTESC result needs to change to match.

The tests should pin two things:
- An IQUOTESC request with base64 credentials reaches `UpdateGracePeriodAccess`, returns OkResult, and raises the grace count from 2 to 3.
- A Basic request with a `schema` header lets `GeneraZipFileAggiornamento` produce its result.